The spider tests connect to the test studio server with a made-up token, "tok-1001", that no user ever received. Because the server is probably meant to accept only tokens that its sign-in hands out, the tests should sign a real user in first and bind with that token. Each test run should also work on its own store, so runs don't touch the shared one.

The test harness for the studio server starts the stub server with a port and, optionally, a store file. It offers FreePort and line-watching, but it cannot act as a client. The main-link fixture passes a fixed "tok-1001" to ConnectManager.StartInit, so the binding never shows that a signed-in user's token works. I want the harness to sign a user in the same way the studio does: a form POST of "name" to /internal/user/signIn on the server's own port, taking data.token out of the JSON reply. For that the process object has to remember the port it was given, so I keep it in a field when the constructor runs. A blocking HttpClient call with .Result is acceptable in test setup.

The fixture then creates a temporary store in a directory with a unique name. It passes that store to the server, and also to the server it starts again in the reconnect test, so the signed-in user survives the restart. It deletes the directory in Dispose. The tests that compare against the token should use the token they got back, not the literal. They need to check that "bound ... token=" carries that token, that a forwarded message carries it, and that it is still accepted after the restart.